When a message gets a response whose code is in the resend list, the resend is quietly dropped if its content matches the last message sent in the same group. Retries should always go back on the queue, even when the content has not changed, so failed sends actually get retried.

Today ReSend just calls SendMessage(msg). SendMessage applies per-group dedup, so a resend carrying the same content as the last message in its UniqueGroupId is never queued again. The comment in the response handling even says so. That undoes the retry: after Remove(msg), the check against _resendOn hands back a message that dedup then throws away. There is already a ResetCache helper whose summary says it clears the dedup entry so the next message of the group is queued even with unchanged content. So the simplest fix is to call ResetCache(msg.UniqueGroupId) in ReSend before SendMessage. I keep dedup as it is for normal sends.

Clearing the entry also means a normal send with identical content in that group, arriving right after a resend, could be queued too. That seems acceptable. The old comment has to be rewritten. A test should send a message, return a response code from _resendOn, and check that the same content is queued again.